When no server answers, login throws out of the method instead of reporting a failed login the way sending already does. Callers then have to catch the error themselves or crash. Login should come back with a response whose Status is false when the request cannot be made. The HTTP objects it creates should be released afterwards.

Right now Login builds an HttpClient and StringContent, and blocks on PostAsync(...).Result before the try block starts. It then reads the body. Only the JSON deserialization sits inside the try. If the connection fails, the blocking wait throws, probably an AggregateException wrapping the HttpRequestException. That escapes Login entirely, and the fallback LoginResponse is never returned. None of the client, the content or the response message is ever disposed either.

I'll move the post and the body read inside the existing try, so the same catch covers transport failures and parse failures. I'll also put using declarations on the client, the content and the reply. I'm keeping the blocking .Result style and the unchecked status code as they are, because changing them is a separate concern. The comment should now say the default instance comes back when the request or parsing throws. An empty body still deserializes to null, and I'm not changing that. I'm assuming the default LoginResponse has Status false, but I still need to confirm it. The no-server test should assert that Login returns Status false alongside the existing Send check.